In battle mode the runner does not win its fights on its own. When the mode starts, two waves come in and the runner is held at the nearest enemy. But it does not fight its way through the waves to the exit portal before the mode's time runs out. Today that ending can only be reached by removing enemies by hand. The runner should shoot the nearest enemy first and clear a first entry's waves on its own. It should then pass through the portal back to the normal mode within the mode's time. The tests should cover this, and the time-out ending should stay covered too.

In `ATInGameObjectAbility.Attack`, the next attack time is always drawn from the attacker's own parameter, between `GetMinCooltime()` and `GetMaxCooltime()`. That holds even when the attack fires a missile. A missile has its own table stats, fetched through `BattleManager.Instance.GetParameter(missile, GetLevel())`, but that parameter is only used to build the bullet. Its cool time is never read. So the rate of fire comes from the shooter's row and not the weapon's. That is probably why the runner cannot clear its waves in time. The battle test reflects this: it lets the first entry time out with enemies left, and it only reaches the portal on a second entry by calling its `Kill` helper, which sets HP to zero and deletes enemies.

I want the cool time to belong to whatever actually attacks. When the object strikes by itself, it waits its own cool time. When it fires a missile, it waits the missile's. I'll put both cases in one small private helper that takes a parameter, so the random draw is written once. The missile parameter gets fetched once and used for both the wait and the bullet. I could instead lower the runner's own cool time in the table. That would also change how fast it strikes when it has no missile, and it would leave the missile's stat meaning nothing. Setting the wait before `BattleManager.Instance.New` also covers the case where the bullet comes back null. The object still waits, so it does not retry on every frame.

Cool times are drawn with `Random.Range`, so a test that depends on the runner fighting by itself needs a fixed seed. I'll call `Random.InitState(7)` in `StartRun`, right after `EngineLoop.Reset()`, so every battle test starts from the same random state.

The battle test then gets rewritten to check real fighting rather than hand-killing. After the first step, it still checks six enemies and a nearest one between 19 and 21 ahead of the start. I'll note which enemies sit at that nearest z, and one enemy laid more than 55 ahead. After 1.5 seconds the runner should still be held at that z. At least one of the nearest enemies should be below max HP, and the far one should be untouched. That pins down "shoots the nearest first" without depending on exact damage numbers.

Next, I run until the mode goes back to normal, with a bound of 28 seconds. Each step, I add any rise in the enemy count to a running total, and I grab the `ATExitPortal` as soon as it exists. The total should come to nine: three waves of three, the third being the last of a first entry. The portal should show CandyKingdom active and IceKingdom inactive. One edge to watch is that enemies arriving and dying in the same step would undercount. Waves come in threes and are laid ahead of the runner, so that probably doesn't happen, but the exact count of nine is what will catch a change in wave logic.

The time-out ending still needs covering, but waiting out the full mode time is slow. For a second entry, I'll shorten the mode timer through `GetModeTimer().SetExecutionTime(1f)`, run 1.5 seconds, and assert the mode is normal and no enemies are left. The `Kill` helper then has no callers and goes away. The test name changes to say the mode ends at the exit or with the time. The doc comments on the class and on `Attack` also need updating to say which cool time is waited.